The console's Resource tree names software by node types such as OS images, clone templates, scripts, deploy files, backup images, backup/restore tasks, and applications/updates, each with its own group type. The software nodes this connector returns use an older set of node types, so the tree cannot place software under the right groups. I want each software's node type, and the group it sits under, to match the names the console's Resource tree expects (the ResourceView_Software_* entries in spring.xml). Anything that fits no known category should land in an "other software" bucket.

Right now GetSoftwareNodeType starts from NodeType.Unknown and works through combinations such as Image together with ManagedScenario to produce its node types. The group building elsewhere picks its own keys, for example NodeType.OperationScenario. Neither set matches the OSImage, Template, Script, DeployFile, BackupImage, BackupTask, AppAndUpdate and OtherSoftware node and group types that the console's tree is configured for. So the fix is one mapping from ScenarioType to the console's types, with a flag that picks the node type or its group type.

The mapping should be a single internal static method on TALTANORNode. That way the per-software node type and the group key come from the same rules and cannot drift apart. Adding more branches to the existing chain would keep two rule sets. The order of the checks matters because the flags can combine. IncludeOSImage wins first. Template comes next, and its own order is HardwareProfileClone, then LinkedClone, then DiskClone, then full clone. Script and LocalScript come next, with LocalScript preferred. BackupImage has to be checked before Backup and Restore. Anything left over becomes OtherSoftware or OtherSoftwareGroup. The mapping never returns Unknown, so the early return in GetSoftwareNodeType always fires and the older branches no longer decide anything. That is worth a later cleanup.

Two things elsewhere have to follow. The software group list has to take its key from the same method with group set to true. The new group node types also fall into the default branch of the id switch, so each one needs a fixed identifier derived from its node type. A test should check every scenario flag, alone and in the overlapping combinations (template plus linked clone, template plus disk clone, backup image plus backup, script plus local script), for both the node type and the group type. It should also check that an unrecognised type gives OtherSoftware.